The RuntimeTools code refers to several file-flag names that the device file-flags enum does not define, including AddReadOnly, OpenAsReadOnly, ByRule, ExcludeFromCodeGeneration, AdditionalInput, Conditional and XmlManipulate, so it does not build. These names need to exist and stay distinguishable from the existing flags.

The enum already uses extra names for other callers. Mada is DefaultFile | System, and Extension is an alias of Automatic for the ProjectMerge code. The RuntimeTools names are missing. As far as I can tell, no unused flag bit is left, so I cannot give each name a bit of its own. Widening the underlying type to add bits would affect every place these values are stored or compared, so I would rather not do that. Instead I make each name a combination that no other member uses: ConfigDat together with SavedExternal, ForcedManual, ProjectDocumentation, OnCopy, DefaultFile or Generated. OpenAsReadOnly is a plain alias of AddReadOnly, since the two appear to mean the same thing.

This choice has edge cases. Every new value contains the ConfigDat bit, so any existing check such as HasFlag(ConfigDat) will be true for these values, and that code still needs a look. In the other direction, a file that really has ConfigDat plus one of those partner bits will read as the new name. ToString also cannot tell OpenAsReadOnly from AddReadOnly. The other enums the robot exchange uses get matching names as well. A test should pin each new value to its exact combination. It should also confirm that no two members share a value, apart from the intended OpenAsReadOnly/AddReadOnly and Extension/Automatic pairs.